When a user cancels a long view on this screen, the spreadsheet grid stays frozen and does not repaint the rows already loaded. After a cancel the grid should redraw normally, the same as on the other inquiry screens that share this cancel handling.

The row loop reads the recordset into vaSpread1 and updates GdsCountLbl every 100 rows. When the cancel button sets Com.GiViewStop to 1, the loop sets bViewStopped and breaks. As the comment says, the totals, rewrite and zero-row passes are then skipped. Redrawing is probably switched off before the loop, and the call that turns ReDraw back on probably sits in that skipped tail, so I still need to confirm this. If it does, a cancelled view leaves the grid with redrawing disabled, and the partial data never appears.

I could restructure the code so ReDraw is restored on every exit path. But the other screens with the same problem get a one-line fix: set vaSpread1.ReDraw = true inside the cancel branch, before the break or return. I'll do the same here to stay consistent and keep the skip logic as it is. If the restore also runs later, setting it twice does no harm. A test should cancel partway through a load and check two things: the grid repaints with the rows already loaded, and no total row or zero-row pass runs.